The service now sends event values the client does not know: a fourth kind of policy event alongside escalation, and a fixed-time composition mode for PolicyEventCompositType. Any response carrying these fails to deserialize. The client should accept and expose them so those policies can be read.

The client contract mirrors the service's data contracts. The enum that ends with Escalation = 3 and the PolicyEventCompositType enum, which ends with PLURAL = 2, only list members the client already knows. A DataContractSerializer enum rejects any wire value without a matching EnumMember. So once the service starts returning the new event kind or the fixed-time composition, the whole reply probably throws, not just that one field. The fix is to add members whose names match the service's wire names exactly: Notice on the first enum and InFixTime on the composition enum. Their numbers follow on from the existing ones (4 and 3). They keep the plain EnumMemberAttribute with no Value override, matching the style of their neighbours.

I could make the client tolerate unknown values in general, for example by mapping them to a default member. But that would hide mismatches and change the shape of the generated proxy. Adding the members explicitly keeps the contract honest. The spelling has to be checked against the service's WSDL, because a case mismatch still breaks deserialization. Other code is probably affected as well. Any switch statements or display mappings over these enums likely need a case for the new values, and any other proxy copies of the same contracts may need the same members. A test should deserialize a sample message containing each new value and check that it round-trips to the right member. It should also confirm that the existing values still map as before.